The project no longer compiles. Inside the BRIREVAN namespace, the bare name `Random` now resolves to the project's own `BRIREVAN.Random` (where `SeedMetadata` lives) instead of Unity's random number generator. Every `Random.Range` call in the floating-sprite animation coroutine, and the same pattern in several other scripts, now fails to build. The wanted outcome is that these calls use Unity's generator again, with the same ranges and the same runtime behaviour, so the animations, ripple timing and autoplay seeding work as before.

The coroutine picks a starting scale, position and alpha for the prefab. While `IsRunning` holds, it waits a random 2-to-6 interval and then starts a scaler, a fader and a mover toward new random targets. Every one of those values comes from `Random.Range`. The file sits in `namespace BRIREVAN`, and the project now has a `BRIREVAN.Random` (code elsewhere builds `new BRIREVAN.Random.SeedMetadata()`). C# name lookup checks members of the enclosing namespace before it checks using directives. So `Random` here probably binds to that project type or namespace, and `Random.Range` stops compiling. If `using System` is in scope, `System.Random` could make it ambiguous as well.

I want to qualify each call fully as `UnityEngine.Random.Range`. One alternative is a `using Random = UnityEngine.Random;` alias at the top of the file. A compilation-unit alias is consulted only after the members of `BRIREVAN`, so the project's `Random` would still win. An alias placed inside the namespace block would probably clash with the existing member name. Renaming the project's `Random` would ripple into the seed code and whatever else uses it. Full qualification is local, explicit and can't be shadowed again later.

Behaviour must not shift. The wait uses `Range(2, 6)` with int arguments, so it stays on the int overload with its exclusive upper bound. That int is then passed to `WaitFor.Seconds`, which takes a float. The scale, position and alpha calls use float bounds and keep the float overload. I have to make sure I don't turn any literal into a float by accident. That applies especially to the int ranges in the other scripts: the 2-to-12 ripple wait, the campaign index `Range(0, c)`, and the hex seed bounds in `BoardAutoplayer`.

The same fix goes everywhere the bare `Random` breaks: the ripple script, `BoardAutoplayer`, and the Braletix campaign index picker. `BoardAutoplayer` also needs `EventHandler` qualified as `BRIREVAN.Events.EventHandler`, and its `GotoLevelIndex` call now uses the `index` parameter name. The real check is that the project compiles cleanly. Beyond that, a play-mode test could confirm that the initial scale, x, y and alpha fall inside their configured min/max bounds. It could also confirm that the int-overload wait stays below 6 seconds.